The DTM editing table only displays the points; every cell is read-only. To correct a point's ID, X, Y, level or layers, the user has to leave the table and drag or re-enter the point elsewhere. The point columns should be editable. A typed value should update the point, and the model should be marked as needing a save. A new X, Y or level must leave the triangulation consistent, just as a drag does. A value that is not a number should be rejected, and the cell should go back to the point's current value. Chainage and offset stay read-only.

Right now `SetupEditingTableColumns` locks every column from 0 to `ColumnCount`, and the table has no change handler, only `CellClick` for highlighting. Chainage and offset come from the alignment, so they must stay locked. The point's own columns can be opened for editing. I'll begin the locking loop at `ColumnChainage`, which probably means the chainage and offset columns come after the point columns, and I'll subscribe `editingTable.Change` next to the existing handlers.

In the handler, `ColumnID` and `ColumnLayers` are plain strings, so they go straight onto the point. Every other editable column is numeric. I could assign X, Y or Z directly, but that would leave stale triangles around the point. Instead I'll take the point out with `RemovePointFromTriangleModel`, set the new coordinate and put it back with `InsertPointIntoTriangleModel`. That is how a drag behaves, and it keeps the code to one path. If `double.TryParse` fails, I won't keep a half-typed cell. I'll reload the whole table with `LoadEditingTable` and return without calling `ModelChanged`, so a bad entry does not mark the model dirty. Every good edit ends with `ModelChanged()`. The handler also bails out when there is no foreground model or the row is past the point list.

One side effect needs attention: after an edit, focus stays in the table. On Mono, removing a tab that holds focus fails, so the code that closes the tab should move focus to the tab control first. The test should type a level into column 3 and check that the point's Z changes. It should also check that none of the old triangles remain, that the point has at least three triangles all belonging to the model, and that `SaveRequired` is set. Finally, it should type "east" into X and check that both the point and the cell text still hold the old value.